The cloud source test class contains a OneDrive test that signs in, uploads a journal, looks up file IDs and downloads the file by path, all in one method. This test does not belong with the tests of browsing cloud sources in the navigator. It should be removed from this class so the suite stays focused on navigator behaviour.

In the test class, OneDriveConnectorSignsInUploadsFindsAndDownloadsByPath drives OneDriveConnector directly. It calls SignInAsync, checks SignInIsNeeded, uploads "freda/save/backup.jnl", reads the file back through DeviceHost.CloudServer.Folder, asserts that GetIdForFileAsync returns an ID for the existing file and an empty string for a missing one, then downloads by path and checks that the final progress total is 7. It blocks on .Result and .Wait() throughout. It also leaves two temp files behind, the GetTempFileName file and the ".copy" file. None of this uses the navigator helpers around it, such as Open and SourceViewModel, so it sits apart from the rest of the class.

I will delete the whole test method and leave the helpers and the other tests as they are. Before deleting, I need to check whether this connector behaviour is covered somewhere else, probably in a connector-level test. If it is not, dropping the method loses coverage of ID lookup and the progress total. I can't tell from here which it is, so that still needs a look. No other code has to change, because nothing else refers to the test.